When a search picks a reproductive part (testicle, "estranho" or ductus deferens), the reproductive button x-rays the whole system but often leaves the found part in x-ray too, so the user cannot see what they searched for. The language setting is also read through the unclear field `idioma.bq`. Scripts and tests should use the readable name `idioma.LanguageCode` instead.

In botaoReprodutor, after a search request sets every part to x-ray, the target should get back its solid material according to `searchV2.realtag`. The three checks compare `realtag` with the literals "testiculos", "estranho" and "dutoeferente" using `==`. From how it is used, `realtag` is probably not typed as a string, probably object. In that case `==` compares references, not text. A tag string built at run time, such as one read from a GameObject, is not the same instance as the literal, so the check fails and the target stays in x-ray. Casting `realtag` to string in each comparison makes `==` compare the text. The shared system-button code does the same, and I am keeping the match with it rather than changing the type of the field, which other scripts probably rely on. An unknown tag still leaves the target in x-ray.

The language checks in OnGUI read `idioma.bq`. I am switching them, and the doc comment, to `idioma.LanguageCode`, along with every other reader. Values other than "br", "us" or "sp" still keep the last caption.

A test should set the target's tag to "select", set `realtag` to "estranho", raise the search request, and check that the target renders solid while the other parts stay in x-ray.